When one database-editing session includes both a minor change (for example, editing an observation's value) and a major change (for example, renaming a well), the open view does not rebuild when the main window is activated again. The well list keeps the old name and does not show the renamed well. After any editing session, the view should reflect every change made in it. A major change should always cause a full rebuild, whatever other edits were made in the same session.

On activation, the view code makes two checks. First it compares the .vi2 view file's last write time against the minor.m~ marker. If the view file is not newer, it calls updateView(true) and then saveView(). Next it reads the view file's time again and compares it against major.m~, and if the view is not newer it calls initializeView(), updateView(false) and saveView(). The problem is that saveView() in the minor branch rewrites the view file. When the second check reads the time again, the file is already newer than the major marker, so the rebuild never runs after a mixed session.

The fix is to read the view file's time once, before either branch runs, and use that saved value in both comparisons. Putting the major check first or skipping the minor branch would change the order the code follows today. Comparing against the time from before any save keeps the behaviour for single-kind sessions as it is. In a mixed session it means an in-place update and save, then the full rebuild. The comment that says the time is read again has to change to match.

For the test I need the helpers Find, Pick, ClickCell, On and EditDatabase in DatabaseEditingTests to be internal so another test class can use them. The test will edit the Arsenic value for MW-1 on 2019-03-15 and rename MW-3 to MW-3B in the same session. Under Xvfb nothing reactivates the main window, so the test calls OnActivated itself. It then checks that clbWells lists "MW-3B (d)".